In the seven-days reward list, reward slots can go missing. If an item is refreshed with data that has fewer rewards than it showed before, the hidden frames stay hidden the next time it shows more rewards. Every needed slot should be visible on each refresh.

The refresh method counts how many rewards the current mData fills in, starting with resources (ids can be 0, so the check is resourceid[0] > -1). Then, if count < 4, it turns off mFream[count] through mFream[3]. Nothing ever turns those frames back on. Once an item shows one or two rewards, its extra frames stay inactive. A later refresh with more rewards, for example a reused item or a day whose data changes, fills frames that are still hidden.

The simplest fix is to activate all four mFream entries at the start of the refresh and keep the existing hide-the-rest step at the end. That way each refresh begins from a known state. I prefer this over activating each frame as it is filled, because filling happens in several branches and one could be missed. I'll also update the comment on the hiding loop to say this. A test should refresh one item with a single reward and then with four, and check that all four frames are active.